Two failures affect ordinary use of SystemInfo. When the program runs under an account that cannot write to the machine-wide registry, the startup step that records its registry entries throws, and the user never reaches a clear message. When the user compares two saved files and one of them holds no system information, the program crashes instead of explaining why. Both cases should end in an orderly message. On the path that reports an improper installation, the registry key that was opened should also be released.

At startup the code checks for SOFTWARE\MireVo\SystemInfo under LocalMachine. If that key is missing, it opens SOFTWARE for writing, creates MireVo and SystemInfo, and sets Install, InstallDate and LastOpenedDate. Nothing catches errors there. A non-administrative user probably gets an access exception from the writable OpenSubKey or from CreateSubKey, and that exception ends the step. I want to catch the exception and append its message to FrmMain.errorBuilder so that it is recorded. The later install check then finds no key and shows its existing "not properly installed" message. This is better than trying to elevate or moving the entries somewhere else, because the later check already reads this location and already has a user-facing message for the missing case. I avoid raising a second, different dialog here. I still need to look at how errorBuilder is shown, if it is shown at all.

In the comparison path, both files are read into xmlDS1 and xmlDS2, and the code then takes Tables[0] of each without checking. A file with no data rows probably loads with zero tables, so the index throws. A guard that checks either Tables.Count for 0 can show a short message and return before sourceTables is filled.

In the install check, the two branches that show the error and return leave localMachine open. Closing it before the message box fixes that. In the catch branch, I should confirm that localMachine cannot be null at that point; otherwise Close would throw inside the handler. Tests should cover three cases: startup under an account without write access completes, with the error recorded and the install message shown; comparing against an empty XML file shows the new message and does not throw; and a valid pair of files still compares as before.